The machine master-data form's designer code no longer compiles. Its site picker is still built from the old `PPS.Ressourcen.OrganisationseinheitPicker` path. The shift-model list also uses an `ItemActivateAktion` value, `ItemBearbeiten`, that doesn't exist under that name. The form needs to build and open again, with double-click on a shift-model row still opening the entry for editing, matching the other resource forms.

The form's InitializeComponent creates `ucWerkbereich` as `PPS.Ressourcen.OrganisationseinheitPicker`. It also sets `lvSchichtModell.ItemActivateAktion` to `WindowsControlLibrary.ItemActivateAktion.ItemBearbeiten`. The worker form changes in step: its `ucWerkbereich` moves to `PPS.OrganisationseinheitPicker`, and `ucTeam` moves from `PPS.Ressourcen.RessourcenPicker` to `PPS.RessourcenPicker`. So the pickers probably live directly in the `PPS` namespace now. I point the machine form's picker at `PPS.OrganisationseinheitPicker` the same way. I'll keep the fully qualified name so the designer stays consistent, rather than relying on the namespace lookup from `PPS.Ressourcen`. For the list action, the enum member that means "edit on activate" is probably `Bearbeiten`. I still want to check the enum to confirm it has the same meaning, so double-click keeps opening the shift-model entry for editing.

The code-behind also needs to reach types that now sit in other namespaces. I'll add usings for `WindowsControlLibrary.SpecialControls`, its `Dokumentenverwaltung` sub-namespace and `PPS.Kalkulation`. Which members actually need them still wants a look once it compiles. I'm not touching the rest of the designer: `ucTyp` and `ucUnterTyp` are already fully qualified `StrukturenPicker`s, and the shift-model list's other properties stay as they are. A check should confirm that the form builds and opens, that the site picker still binds and shows the machine's site, and that activating a shift-model row opens it for editing.